Several files in the shared core project import namespaces they never use, which clutters the headers and adds needless coupling between DTO areas. Those stale imports should be cleared out so each file declares only the namespaces it actually relies on, with behavior unchanged.

This file imports DORLELIO.Shared.Core.DTOs.Reports.RegistrationForms and DORLELIO.Shared.Core.DTOs.RoomType, yet probably nothing in its body references a type from either namespace. It still uses the reservation, check-in and check-out, room search, shared, enum and interface namespaces, so I am dropping only those two imports. The same kind of dead import turns up across other DTO and service files, such as HotelModule, PaymentMethods and the Extras namespaces, so I am treating this as one consistent sweep rather than a one-off.

I am taking the import lines out one by one instead of running a blanket formatter, so the diff stays tight and the ordering of the remaining imports stays exactly as it is. The one risk is an extension method or attribute that resolves only through a removed namespace, and the IDE's unused-import analysis can miss that. A clean build is the real check here, along with the existing tests still passing, because nothing about runtime behavior should change.